Our amplifier tests each carry their own private way of getting past dialogs, and the two ways behave differently. One closes only config dialogs, on a timer, so any other window the step raises can still hang the run. The other closes every form it finds, including windows that were already open before the step began. I want one shared helper that answers and closes only the windows a step opens, so every test runs unattended the same way.

Right now one test class has ContinueEachConfigDialog. It starts a 100 ms System.Windows.Forms.Timer that closes every open CogConfigForm, which leaves RestartConf false the way Continue does. Any other form raised during the step stays up and blocks the run. The other class has a private Unattended helper hooked to Application.Idle. It closes each form it has not yet seen, can hand that form to an answer callback first, and returns the captions it closed. But its seen set starts empty, so it would also close forms that were open before the job, probably including a window a test shows on purpose. Idle-driven closing fits better than a timer. It reacts as soon as the modal loop goes idle, it covers any form type and not just CogConfigForm, and it already supports answering and capturing captions.

So I'll move Unattended into AmplifierFixture as an internal static and seed seen from Application.OpenForms at the start, so that only forms the job opens get closed. I'll add the System.Collections.Generic, System.Linq and System.Windows.Forms usings there. Then I'll delete both private helpers and route every call through AmplifierFixture.Unattended, including the GUI handler test that calls CogGUIHandlerMain. The existing tests should pin this down: the config-dialog answer still applies on the first dialog only, and StartSDCard still yields exactly the "SD Card Started" caption. A form already open when the job starts should survive it.